The selection lookup for a report group should return only selections whose state is 1 or 2, and it should run cleanly as a database query. The state whitelist should be a fixed set that cannot be changed later by accident, so the rule stays exactly as documented.

The method first gets the selection IDs linked to the group through groupselectionRepository. It then asks selectionRepository for the selections whose ID is in that set and whose State has a value contained in `dispaly`. Today `dispaly` is a `List<int>` holding 1 and 2, captured inside that predicate. The comment explains the rule: states 1 and 2 take part in filtering, and the option list hides 2 and 3. I do not want to change that meaning. I only want to change how the whitelist is held. A fixed-size `int[]` of the same two values is a plain set whose length cannot change. It cannot grow by accident, and a query provider can probably treat it more simply as a parameter in an IN-style filter than a captured mutable list.

I keep the name `dispaly` even though it is misspelled, and I leave the null fallbacks as they are. The new tests run against a real test context. A test should check that a group linked to selections in states 1, 2 and 3, plus one with no state, gets back only the state 1 and 2 selections.